Under Mono, the settlements view can show a wrong or empty grid after loading. The binding source rewinds the sorted sequence it is handed, and that sequence is a deferred query. Settlements should load and show reliably in holder-name order on Mono, just as on .NET.

Right now the loaded settlements are sorted with OrderBy on Holder.Name and then ThenBy on Id. The result stays a lazy ordered query. The comment inside InvokeIfRequired counts on Any() to run that sort, and then settlementBindingSource.DataSource is given the same deferred sequence. Mono's BindingSource rewinds the sequence it gets, so the query is enumerated again, perhaps more than once, and binding is not reliable. I want to materialise the sort with ToList() before the UI hop. The binding source then gets a real list it can index and rewind, and the sort runs exactly once, on the worker side rather than the UI thread.

A null Holder still throws. Now it throws at ToList() rather than at Any(), which is still before binding, so the existing comment about it stays true. The comment about Any() running the deferred sort is out of date and needs rewording. An empty result still clears the grid. A test should load several agreements for one holder under Mono and check that the grid shows them all, in name-then-Id order.